There are three problems with dosing recipes in Settings. A new recipe is saved with a scale factor of zero unless the user types one in, when it should default to full strength. A deleted recipe stays in the recipes list until the user pulls to refresh. Opening the recipe screen can also crash if recipe parts are checked before they have loaded.

The view model's `_scaleFactor` field has no initializer, so a fresh recipe starts at 0. The test used to set `ScaleFactor = 100` explicitly to work around this, and it now expects the stored value to be 1. So the UI value is a percentage that probably gets divided by 100 when saving. Defaulting the field to 100 fixes new recipes. Existing recipes presumably overwrite it when they load, but I still need to check that. For deletion, the code removes `_dosingRecipe` from `_controller.DosingRecipes`. That collection is probably not the instance the list binds to. The list binds to `_applicationService.SelectedController`, and the recipe object there may be a different copy. So I remove from that collection, matching on `Id` rather than on reference.

`getExcludeFromScale` can run before `ScaledRecipeParts` is assigned, and then it throws on null. A null-conditional access makes it fall back to false. The test should check two things: that a saved new recipe stores a scale factor of 1, and that a deleted recipe leaves the list without any refresh.